The synchronization events screen filters by cloud and local toggles, but the logger's filtering API is being reworked. The local filter should cover all local synchronization, not just Wi-Fi. The screen must keep showing the right events for each toggle combination.

Right now the screen picks events based on _CloudEventsSwitch and _LocalEventsSwitch. With both toggled it calls GetRecentEvents with no argument. With only local toggled it asks for SynchronizationType.LocalWifi. In the logger rework the local category probably becomes a broader SynchronizationType.Local, so LocalWifi no longer fits. It also looks like the optional-parameter overload goes away or changes, so the "all events" case should pass null explicitly to mean no type filter. That keeps the meaning clear at the call site and doesn't lean on a default that may no longer exist.

The cloud-only branch and the neither-toggled branch are probably fine, but I still need to check them against the new logger signature. Other callers of GetRecentEvents and any uses of LocalWifi elsewhere need a look too. A test should confirm three things: null returns both cloud and local events, Local returns every local event that was previously tagged as Wi-Fi, and cloud events never appear under the Local filter.